On Mono, the users and groups tables in this form misbehave when someone adds a row. Clicking into the empty new-row line at the bottom of either grid can pull that line out from under the cursor and create two entries instead of one. Adding a user or group should produce exactly one new entry, with the cursor on it and in the same column the user clicked. Windows behaviour must not change.

Today the designer code for dtgUsers and dtgGroups wires DataError, EditingControlShowing, UserAddedRow, mouse-click and header-click handlers, but nothing reacts when the current cell lands on the new-row placeholder. On Windows the grid adds the model item to its bound list by itself. Mono apparently has not done so when the cell becomes current. It then removes the placeholder under the current cell and ends up adding two items. The fix belongs in a CurrentCellChanged handler that both grids share, dataGridView_CurrentCellChanged in the form's code file. In this file I only subscribe both grids to it, next to their existing handlers.

I want one shared handler, not logic in UserAddedRow. UserAddedRow fires too late and already has its own off-by-one caveat. The handler does nothing unless the current row is the new row and has no DataBoundItem, so Windows, where the item already exists, is unaffected. It turns off AllowUserToAddRows while it calls AddNew on the IBindingList, turns it back on, and then moves the current cell to the new item's row in the same column. A test should check that entering the placeholder in each grid yields exactly one new item and that the current cell sits on it.